After one edit to a selected risk assessment is saved, a second edit in the same selection is not saved when a report is printed. The report then shows stale data. Every pending edit should be saved before printing, however many saves have already happened in the selection, so that reports always reflect what the user typed.

When an update succeeds, the Successful branch clears raChangesExist, resets the node's Text, and rebuilds its Tag with the new lastModified stamp. It never updates currentRALastModified, though. That field probably feeds the concurrency check, so the next save in the same selection compares against the old stamp and fails or is rejected. I will assign currentRALastModified = lastModified in that branch. Re-deriving the stamp from the node's Tag on each save would also work, but keeping the field current is simpler and matches how the code tracks the selection. I still need to check that nothing else reads the old stamp from somewhere else.

The test should select an RA, edit PreparedByTextBox, and print. It should then edit the field again, print the extended report, and assert that the second value appears. Stamps have one-second resolution, so I will sleep one second after selecting. That way the first save gets a stamp distinct from the loaded one, and a stale stamp cannot match by chance.